The test where a friend quits after a move and is penalized when it starts again only checks the quitting side. It never checks what happens to the side that stayed. It also gets its first move by letting the turn timer run out, which is slow and does not look like real play. I want the move made by actual taps. I also want to see this side start again, from the title and as a fresh process, and get the decided result: the opposite of the friend's, registered here, and shown on its result screen before it returns home.

Today the friend-battle test waits up to 150 for `TurnCount > 1`, and it gets there by letting whoever holds the turn time out. It then disposes device 0, waits for the "相手が離脱したためバトルを継続できませんでした。" message, starts the friend's device again and checks that the penalty text "由於在前次對戰中離開" appears. That covers the penalty. It says nothing about how the battle is settled, and nothing about the side that stayed. That side can be left holding a battle whose outcome was decided elsewhere, and the test never checks it.

For the first move I want a real placement rather than a timeout. I'll add a `MakeAMove` helper that polls inside `other.Wait`. It keeps the last non-null `QuestBattleTests.CurrentGame()`, so a momentary null between states does not lose the game, and it stops as soon as `TurnCount > 1`. If this side is in `PlayersTurnState` with `EnableInteraction`, it picks the move with `PvPJobsTests.Choose` over `PlayersRegion`. It then taps the piece instance through `PieceInteractionProxy` and simulates a touch at the board cell's screen position. If it is the opponent's turn and `PvPJobsTests.WaitsForTheOpponentsMove()` holds, it sends "touch BackStagePiece…", then a short wait, then a tap on the cell's object name to the other device. It uses `OpponentsSlot` with an increasing `tries`, so a retry can aim at another slot. The send is throttled to once every 2 seconds, so repeated polls don't flood the device while the first command is still being handled. I'm relying on those `PvPJobsTests` helpers behaving here the way they do in that class; that still needs a look. After the move I give device 0 a short settle of 3 before disposing it, so the move reaches the server rather than dying with the process.

The other side's check comes after the penalty is shown. First, the friend has to finish its battle. I wait for a `/pvpbattle/regist` request and keep its body as `friends`. Then I simulate this game starting again. I note the request count as `asked`, reset the session with `UserManager.Instance.InitWithSession(new ImmutableSessionModel())` and `BattleTransition.Instance.ResetStatus()` so no in-memory battle state survives, and run `ApplicationMain.Instance.Restart(TabContent.UNKNOWN, false)`. I prefer this over a real process restart because it keeps the test inside one host, while still dropping the state that would otherwise mask the bug.

From the title I tap "start_btn". The `/pvpbattle/check` reply whose result ends in "_win" must be "opponent_win" when the friend's registered result was "win", and "owner_win" otherwise. Then this side must send its own `/pvpbattle/regist`, and only requests after `asked` count, so the friend's earlier request can't satisfy the check. Its result must be "win" for "owner_win" and "lose" for the other. Finally I close popups up to "AIBattleEnd", tap it, expect `resultView` showing "對戰結果", and tap through "btn_top" or the result view until "VSCPUButton" appears.

The test name grows to say that the side that started again gets the decided result. The `using` lines grow too, covering the battle core models, piece presentations, views, bridge and common models that the helper and the restart need.

What the test should pin down is this: a real placed move ends the first turn, the quitter is penalized, the two registered results are opposite, and the remaining side, with no leftover state, is led to its result screen and back home.